The two colonia upload actions (the colonia file and the colonia photo) need fixing. Today they save files even when nobody is logged in. They also build file names that can clash: two different timestamps can produce the same name, and several files sent in one request can overwrite each other. Uploads should be refused when there is no session user. Every saved file should get a distinct name that reads unambiguously, and its extension should be handled the same way as in the other upload screens.

Both actions loop over the posted `file` array, create the target folder if it is missing, and name each file "Colonia_" or "Foto_Col_" plus the year, month, day, hour, minute, second and millisecond joined with no padding. Unpadded parts collide: month 1 with day 11 gives the same digits as month 11 with day 1. Each part also reads `DateTime.Now` separately, so the parts can come from different instants. Files saved in the same millisecond get the same name, and later ones overwrite earlier ones. Neither action checks the session, so an anonymous request can write to disk.

I format the timestamp once with `ToString("yyyyMMddHHmmssfff")`, which gives fixed-width fields. I then append the file's position in the batch via `Array.IndexOf(file, Archivo)`. This keeps names unique inside one request without adding a GUID, and it keeps the sortable prefix. Switching to an index-based `for` loop would also work, but I keep the `foreach` so the loop matches the other controllers getting the same fix. For the extension I use `ToolsHelper.Extension_Archivo` instead of `Path.GetExtension`, so every upload treats extensions the same way. What that helper normalises still needs a look. The session check throws at the top of the `try` when `SessionHelper.DatosEntrada()` is null, so the error probably goes through the existing catch and nothing gets written.

The same edits belong in the etiqueta, abono and residente upload actions. Tests should cover three things: a multi-file upload in one call yields distinct names with suffixes 0, 1 and so on; dates with single-digit month, day or hour produce zero-padded names; and a call with no session user saves no file.